On the player's own base screen there is no way to reach the market and buy a building. The local screen needs market buttons, one per market type, each opening the matching market. Tapping a card there should then lead to the building being bought and placed.

Today ScreenLocal covers the squad-training menu, the clans button, which opens ClanDialog modally, and the market badge. There is no handler that opens the market itself. I want one public method that the scene's buttons can call with a string argument naming the MarketType, for example an economy button and a support button. It shows ScreenMarket in Hide mode, so the base screen steps aside, and passes the type to Init. Using a single string-parameter handler instead of one method per market keeps the button wiring in the scene, and new market types need no new code. A wrong name is probably caught only inside ScreenMarket.Init, so that still needs a look.

The rest of the work sits elsewhere. Market cards get a click handler that closes the market and buys the item, either into a free slot or through a new placement tool at a free spot near the screen centre. A test should tap a market button and a card. It should then check that the market closes, that a mine is placed where the player accepts it, that a training ground lands in its slot, and that the resources go down.